The WebView renderer builds its HTML with the page background colour written via Xamarin.Forms' Color.ToHex(). That produces #AARRGGBB with alpha first, but CSS reads eight-digit hex as #RRGGBBAA. The channels get shifted, so the page background shows the wrong colour or wrong transparency. The background should match PageBackgroundColor exactly.

Inside OnElementChanged, the renderer builds an interpolated HTML string and puts webView.PageBackgroundColor.ToHex() into the body's background-color rule. Xamarin.Forms' ToHex puts alpha first, as #AARRGGBB. A browser reads an eight-digit hex the other way, with alpha last. So an opaque colour such as red arrives as #FFFF0000 and the browser renders it as yellow with zero alpha, which is invisible. Only a colour that happens to be symmetric under that swap comes out right. Nothing else in the template depends on the colour, so the fix is in the formatting alone.

I'll add a small static helper that builds #RRGGBBAA from the R, G, B and A components, each a double from 0 to 1, scaled by 255 and formatted as two hex digits. Truncating with an int cast is fine because 1.0 × 255 is exactly 255. A Color.Default, whose components are probably negative, would still give odd output; that may be worth a look separately. A test should check that opaque red gives #FF0000FF and that a half-transparent colour keeps its alpha in the last two digits.